When a customs invoice is prepared for non-EU destinations, choosing a ship-to address whose country differs from the customs destination country raises a country-mismatch error. That is wrong for Switzerland and Liechtenstein, which share one customs territory. If every shipment in the history goes to CH or LI, a ship-to in either country should be accepted without the error. Today users shipping into that territory are blocked or forced to work around a false mismatch. A ship-to outside CH and LI must still be rejected, and nothing should change for other destinations.

Today, when `NonEUCountries` is true, the view model compares the ship-to country with `CCIDestinationCountry`. If the ship-to is not empty and the two codes differ, it builds the text from `Resources.Resources.CCICountryCodeMismatch`, replacing `<recipCountry>` and `<shipToCountry>` in it with `CCIDestinationCountry` and the ship-to country, and shows it with `_Commands.DisplayMessage` under the Error title. It compares the codes as plain strings. So a customs destination of CH with an LI ship-to, or the other way round, counts as a mismatch, even though customs treats both as one territory.

I don't want to treat CH and LI as equal everywhere. That question belongs to the whole shipment set, and the shipping history is the part that knows whether every shipment goes to Switzerland or Liechtenstein. So I'll add a public boolean property, `AllCHandLIShipments`, that the history sets. The check gains one more condition: the error is skipped when that flag is on and the ship-to country is "CH" or "LI". The flag defaults to false, so every existing caller keeps the current behaviour until the history starts setting it. With the flag on, a ship-to in Germany or anywhere else still fails the check, because only those two codes are exempt. An empty ship-to is still skipped first, as before. The comparison is exact and case-sensitive against uppercase "CH" and "LI". I should check that country codes reach this point in uppercase, or a lowercase code would slip past the exemption.

Something else has to happen first. Some type names used here now probably clash with same-named types in other referenced namespaces. I'll add an alias so that `Resources` means `PriraVik.Languages.Resources`, which keeps `Resources.Resources.Error` and the mismatch message pointing at the right place. In the address lookup, `AddressSearchCriteria`, `AddressSearchType`, `SearchQualifier` and `PELVAVIOAddressTypes` get fully qualified names under `PriraVik.BusinessObjects`. The printer resolution gets the full name `PELVAVIO.Shipping.BusinessObjects.Services.IPrinters`. The same printer qualification and the enum value renames (`ShipmentStatus.ERROR`, `GroupShipSortType.Company`, `CommodityDocuments.Commodities` and so on) are needed in the other view model and services. Only names change in the lookup: it still searches by GUID with Equals and uses the first match.

The property has no effect until the shipping history assigns it. That wiring still needs to be done and checked elsewhere, including when the flag is reset if the history changes.

Tests should cover these cases, each with `NonEUCountries` true:
- Destination CH, ship-to LI, flag on: no message is shown.
- Same countries, flag off: the mismatch message appears with both codes filled in.
- Flag on, ship-to in a third country: the message still appears.
- Ship-to empty: no message.

One more test should confirm that when `NonEUCountries` is false, no comparison happens at all.